Sprite-sheet animation through the UV tween shows the wrong frames whenever the grid is not square. The row is worked out from the wrong grid dimension, and on UI images the flipped row lands one row too high. The current frame is also read back from the material's texture offset, not from the image's UV rect, so it does not match what is on screen. Frames should advance row by row correctly for any grid, on both UI images and meshes. Reading the current frame back should return the frame being shown, so tweens can start from it.

The setter splits a frame index into a column and a row. The column, value modulo m_Partition.x, is right. The row is value divided by m_Partition.y, which is only correct when the grid has as many columns as rows. Frames fill a row of m_Partition.x cells before moving down, so the row must be value / m_Partition.x, then scaled by 1 / m_Partition.y to get a UV coordinate. The mesh branch has the same mistake in its offset calculation. For the UI image, when m_ReverseReferenceY is false the row is flipped to 1 - y. But a Rect's y is its bottom edge, so that places the rect one cell too high. It has to be 1 - y - v. The comment example needs the same fix: frame 6 in a 4×4 grid now gives 0.5, not 0.75.

The getter is also wrong for the UI path. It reads m_pImage.material.mainTextureOffset, but the setter never writes there. It writes m_pImage.uvRect. I will read the uvRect and undo the same transforms the setter applies. For Y that means 1 - uv.y - uv.height when not reversed and uv.y otherwise. For X, when m_ReverseReferenceX is set, I invert uv.x. I still need to confirm that this matches exactly what the setter does to x under that flag. I am also switching from FloorToInt to RoundToInt. Products like (1 - uv.y - uv.height) × m_Partition.y can come out just under an integer, and flooring would then drop a whole column or row.

The row's zero guard has to change too. The row now divides by m_Partition.x, so it must be guarded on both m_Partition.x and m_Partition.y being non-zero; otherwise a zero column count with a non-zero row count would divide by zero. A zero partition still falls back to showing the whole texture on that axis, as the comment describes. The mesh branch has no zero guards, and I am not adding any here. The getter's mesh path also needs a look to confirm it agrees with the corrected setter.

A test should use a non-square grid, for example 4×2. It should check that frame 6 maps to column 2, row 1 and gives the expected uvRect. It should also check that setting a frame and reading it back returns the same index for every frame, with each combination of the two reversal flags. The mesh branch should get the same row check on its texture offset.